When I click Apply Changes and the new global stop-loss or take-profit value is refused, the box still shows the value I typed, so the dialog no longer matches the level actually in use. After a refusal, each box should show the current value again.

In ApplyChanges_Click, each enabled box goes through a short if/else-if chain. When AppWin.ApplyNewGlobalTakeProfit(newval) succeeds, GlobalTakeProfitCurrent takes newval. The stop-loss path probably works the same way through the matching AppWin call, and GlobalStopLossCurrent takes newval. When the call returns false, nothing happens. The stored current value stays as it was, but GlobalTakeCurrent.Text or GlobalStopCurrent.Text keeps the refused entry. The user then reads a level that is not in force.

The smallest fix is a final else on each chain that writes the stored current value back into the box with ToString(). I am not blocking the entry up front, because only the AppWin call knows whether the value is accepted. The final else runs only when both the earlier if and the apply call fail. The earlier condition I still need to check, probably a parse or range check. If that branch runs, this reset is skipped. A test should make the apply call return false and check that the text equals the current value, and check that an accepted value is both kept and shown.